The landlord (斗地主) online/race code does not build against the shared protocol definitions. It refers to play modes, landlord game-type names and per-player room fields that the protocol does not have. Those protocol definitions need to cover that code without changing the values already in use.

Today EPlayeModle has only MN_PLAY_MODLE_NORMAL. The game-type enum calls the landlord game only LandlordPk = 5. The room role item ends at isOffline, which is ProtoMember 6. The landlord room and robot code uses other names, for example EGameType.EGT_LandlordRace in the robot lookup through GetRaceRankRolesByRankRange. It also probably reads a player's race position and robot status from the role item. I add EGT_LandlordRace, Landlord_Race, LandlordOnline and LandDouDiZhuPvpGoldMatch as aliases equal to LandlordPk. I do not give them new numbers, so every one of them means the same game and values already stored or sent stay valid.

The new play modes get explicit values from 51 to 54, which keeps them clear of the normal mode at 0. The three new role fields take ProtoMember tags 7, 8 and 9. Old clients skip tags they do not know, so the wire format stays compatible. A test should pin down that each alias equals LandlordPk. It should also check that a role item with the new fields round-trips through protobuf, and that data encoded before these fields existed still decodes with them defaulted.